In the CFrmM form, the save, delete-row and print actions do nothing useful. Saving should commit the form's edits, deleting should drop the current row of the base table, and printing should open the print view. Users can't save, delete or print from this form.

CFrmM has event handlers that call SaveChange, DelLine and StartDLGPrint, but this class has no working bodies behind those names, so the commands have no effect. Other forms such as DataFormM get the same three routines at the same time, and DataFormS gets SaveChange and DelLine with its print routine named PrintReport2. Here the data lives in GsData, so saving means GsData.AcceptChanges(). Deleting goes through the CurrencyManager from BindingContext(GsData, Tbn1), so the bound controls stay in step instead of reaching into the DataTable directly. Printing simply hands the form to PrintView.

The one edge case is an empty table. The position is then negative, so RemoveAt is only called when cm.Position >= 0. I should check that Tbn1 names the bound table the controls use; otherwise the manager won't match theirs. A test should confirm that deleting with no rows does nothing, that deleting removes exactly the current row, and that after saving GsData reports no pending changes.